The byte sizes for the ID, friendly name, path and password buffers are computed from hard-coded character counts, although the comment says they should follow the specification like the other char-typed values. If a specification limit changes, these sizes silently drift. They should come from the same specification limits and keep today's byte sizes.

Right now SIZE_ID, SIZE_FRIENDLY_NAME, SIZE_PATH and SIZE_PASSWORD are computed as (count+1)*2, one extra character for the terminator and two bytes per char. The counts are the literals 38, 255, 260 and 128. The comment above them says they should be kept in line with the other char-typed values, but nothing ties them to the spec, so the numbers exist twice. I want to build each size from the named limits instead: ntv_PAC_ID_SIZE, ntv_FRIENDLY_NAME_SIZE, nt_MAX_PATH and ntv_PAC_PASSWORD_SIZE. Adding another comment or keeping the literals would still leave two sources of truth.

These stay const fields, so each limit has to be a compile-time int constant reachable from this class. I still need to check that each one is declared that way and equals its old literal. Otherwise the sizes, and any marshalled layout that uses them, would change. A test should assert that the four sizes are still 78, 512, 522 and 258; the comments record 78, 512, 520 and 258, but (260+1)*2 is 522.